The shared enumeration set in lordaRen has no values for several things the gather engine now needs. There is no "file download" data type, no jump behaviours for direct execution, scrolling, top and bottom, and no XML or HTML publish targets. Run modes have no "loop by condition" or "jump by count", verification codes cannot be loaded from a database, and there is no system variable type. Without these, rules that download files or use the new navigation and output options cannot be expressed.

The enums in this file are the shared vocabulary the engine and UI switch on. GatherDataType stops at TextAndImg=1105, and the other enums stop short in the same way. The engine code still compares against the older cGlobalParas.dpDataType values such as 文件下载 and URL采集, and against cGlobalParas.VariableType.数据库数据. I am moving those checks onto cGlobal, so cGlobal needs a DownLoad member, which I set to 1106. Link already exists and maps to URL采集, and TextAndImg stands in for the HTML case. I am extending the existing enums rather than keeping a parallel enum, because the numeric codes look like they are persisted in task files. So I continue each block's sequence: 1047–1050 for jump behaviour, 1069/1070 for XML and HTML publishing, 1073/1074 for the conditional and count-based run modes, 1094 for loading verification codes from a database, and 2034 for a System variable type.

Existing values must keep their numbers. That includes the odd SavePlugin=1009, which sits outside its 106x range. I leave it alone, since saved tasks probably depend on it. Each previously-last member except LoopInputVariable, which already ends in a comma, needs a trailing comma. Every switch over these enums probably needs a look, so the new members are handled or at least fall through sensibly. A test should pin down the numeric values and check that a saved task carrying 1106 loads back as DownLoad.